The deliveries tests drive the order board through its API calls (TryCompleteQuest, TryRejectQuest, SpeedUp) rather than through the board's window. The window's order rows, meaning their goods, rewards, timers and buttons, go untested. The tests should press the real buttons on a given order's row and read what that row shows, so the UI path a player takes is covered.

Stations is the shared helper class for the deliveries tests. Today it gives goods with GiveGoods and presses a named button on a window with Press, but it has no way to reach a single order row in the board window. The board tests and the station save tests call Deliveries.Board methods directly, so the window's rows are never exercised. To press "deliverButton", "rejectButton" or "speedUpButton" on a specific order, a test first needs that row's object. It can then pass the row to Press or call Get on it for the sublists and texts.

I'll add a small helper that takes a slot index. It finds the open UIBoardInterface through Town.Window, gets its "ordersList" as a GUIList, and returns entries[_slot] as a MonoBehaviour. The helper belongs in Stations, because both BoardTests and StationSaveTests already import Stations statically and both need it. It assumes the board window is open, so callers tap the board first. An out-of-range slot simply throws. The class summary needs an update to mention the rows. The tests should check that the three rows show their goods and rewards, and that pressing each button gives the right result.